The scripted input of the headless host can tap and hold keys and click a button by its visible text, but it cannot put text into a field. That makes debug-panel actions such as jumping to a given run second impossible to script. Buttons with no readable label, such as the +/- steppers in the settings, can't be clicked either. Scripts should be able to type into the shown text field and to click a button by its element name when no text matches. A malformed entry like "1:999" should be refused.

Today each script entry is a tuple of time, key, mode and an optional click text. ParseScript turns "TIME:click:TEXT" into that last slot, and Step calls Click, which matches a shown Button only by its trimmed text. Nothing in the script can fill a text field, so the debug panel's skip-to-time box, which probably needs a number before "Перейти" does anything, is out of reach. Steppers like the music volume one are probably identified by name rather than label, so they can't be clicked by text.

I'm widening the tuple to carry a verb ("click" or "type") and its text, instead of adding a parallel field for typed text. That keeps one dispatch point in Step, and one log line that names the verb. Click tries every shown element by text first, then by name, so a visible label always wins over an accidental name match. Type fills the first shown text field and focuses it, and returns false if there is none. The usage text in Program has to describe both forms. A bare number such as "999" must not pass as a key. The parser should reject it with ArgumentException, probably because Enum parsing otherwise accepts numerals.

The tests pin the new tuple shape and the "type:35" entry, and that "1:999" throws. They also check two end-to-end flows. Typing 30 and pressing Перейти lands RunTime in [30, 30.2). Clicking "music-up" in the settings raises GameSettings.MusicVolume by 0.1.